Running a menu item through the host fails whenever its validator method takes a MenuCommand parameter, because the validator is called with no arguments. Menu items whose validators expect a MenuCommand should be checked and run the way Unity does it. This lets the SimplePlanes component menu items be tested headlessly.

Right now RunMenu looks up the entry and calls the validator with a null argument array. It passes a MenuCommand only to the command, and only when the command's method declares parameters. A validator that takes a MenuCommand, as Unity allows, will make Invoke throw a parameter count mismatch instead of returning a bool. So the item can never be checked or run. The component menu items under SimplePlanes/Components probably use that form for their validators.

I'll pull the argument decision into a small local function that takes a MethodInfo. It returns null for parameterless methods and a fresh MenuCommand otherwise. Both the validator and the command go through it, so the rule lives in one place. Nothing else in RunMenu needs to change. A validator returning false should still log "Menu item disabled: " plus the path and skip the command.

Tests should cover two things. Enabled component items should add their components to the selected object. Disabled ones, such as Part Attach Point on the root Wing, should log that message and add nothing.